The handlers that lock game mode buttons subscribe to and unsubscribe from the challenge-unlock events using an explicit, verbose delegate-construction style. This adds noise and is inconsistent with modern C# conventions. I want this subscription code cleaned up to the shorter idiomatic form, and similar spots elsewhere in the project made consistent, without changing when modes lock or unlock.

Right now, when a mode is locked, Init attaches Unlock to Global.UnlockChallengeEvent1 or UnlockChallengeEvent2 by wrapping it in a new Global.UnlockChallenge instance. Which event depends on the mode and the matching unlockedChallenge index being -1. OnDestroy detaches from both events the same way. The unsubscribe works even though it builds a fresh delegate, because delegate equality compares the target and method rather than the instance. So the explicit constructor does nothing that a method group conversion does not already do; the compiler emits the same construction. Writing `+= Unlock` and `-= Unlock` is purely a readability change, and I prefer it to alternatives such as caching a delegate field, which would add state for no gain.

Behaviour stays the same. OnDestroy still removes Unlock from both events. Removing a handler that was never added is a no-op, so a component that subscribed to only one event, or to none, is unaffected. As the existing comment says, each Init on a locked mode adds a handler and OnDestroy removes one from each event; this cleanup leaves that as is. Other scripts probably use the same explicit pattern and need a look so the style is consistent. A test should confirm two things: raising the event still calls Unlock on a locked mode, and after the object is destroyed the event no longer reaches it.